The partial MainWindow class no longer builds cleanly. Its fields and the SendMessage import are being consolidated in one place, and shared HTTP helpers now live in the jaltatro library instead of IxvoRix.Helper. This file still declares a duplicate SendMessage, logs web errors through the old IxvoRix.Helper.HttpHelper, and calls the renamed upload method under its old Bjy name. It should compile and behave as before against the shared helpers.

MainWindow is a partial class spread over several files. This part declares its own SendMessage P/Invoke for User32. It also calls IxvoRix.Helper.HttpHelper.WebExceptionLogger in the OtoSendHeartBeat catch and http.BjyUploadFileImg when uploading courseware. Other files are dropping their duplicate SendMessage and field declarations and switching to jaltatro.HelpWindows.HttpUtilize.WebExceptionLogger. So this file has to line up with them. Whichever single declaration of SendMessage survives, and whether it keeps the same signature with ref CopyDataStruct, still needs a check. I'll drop the local one rather than keep one copy here, because that matches how the other partial files are being trimmed. I'm also adding using jaltatro.Common, as the sibling files do.

The upload call becomes EvnetecUploadFileImg with the same arguments: url, path, 0, null, header and Encoding.UTF8. I'm assuming its response still carries rep.code == 0 on success, and that needs checking. The heartbeat catch calls the fully qualified jaltatro.HelpWindows.HttpUtilize logger with the same message. A useful test is that the project builds with exactly one SendMessage across the partial class. After that, a courseware upload should still log success, and a failed heartbeat should still log a WebException.